Several small accessor helpers in Module1 have opaque two-letter names that say nothing about what they operate on: GetIcCount, GetIcElements, DestroyIeNode and GetIkNode. Anyone reading callers such as GetRangeElementCount or GetIhNode has to jump to the definition to learn that these read an ElementStorage's count or elements, tear down a HashTreeNode, or return the MemoryBlock pointer held by a HashTreeNodeRef. These helpers should be renamed after the type they act on and what they return, with every call site updated and behavior left exactly as it is, so the code can be read without guessing.

Today GetIcCount reads the uint at offset 8 of an ElementStorage, and GetIcElements returns the address at offset 12 as an sbyte** pointer. GetRangeElementCount and GetRangeElementsPointer call them on the ElementStorage that sits 16 bytes into a MemoryBlock. DestroyIeNode takes a HashTreeNode and forwards to DestroyLnNode, and DestroyLmNode calls it. GetIkNode dereferences a HashTreeNodeRef to get the MemoryBlock pointer it holds, and both GetIhNode and GetIhNodeCopy call it with the ref at offset 12 of an IhNode. The names carry "Ic", "Ie" and "Ik" prefixes that match nothing in the parameter or return types, so the intent is hidden.

I'm giving each helper a name built from the type it receives and what it yields. That gives GetElementStorageCount and GetElementStorageElements, DestroyHashTreeNode, and GetReferencedBlock. The last one avoids "Node" because it returns a MemoryBlock, not a node. I thought about renaming the neighbouring helpers too, such as GetIhNode, DestroyLnNode and DestroyLmNode. Their names are just as unclear, but widening the scope makes the change harder to review. I'm leaving them alone and limiting this pass to the four helpers whose meaning is plain from their signatures.

The rename is purely lexical. Bodies, offsets, casts and signatures stay as they are, so generated behavior doesn't change. The risk is a missed reference. Module1 is partial, so other parts of the class may also call the old names, and that needs a project-wide search before I settle on the change. A full build will catch any leftover caller. I also need to check that none of the new names already exists on Module1 with the same parameter type. An overload collision there would either fail to compile or quietly bind somewhere else.

Tests should pin behavior, not names. On a hand-built buffer laid out as a MemoryBlock, GetRangeElementCount should return the uint placed at byte 24. GetRangeElementsPointer should return the address of byte 28. GetIhNode and GetIhNodeCopy should return the pointer stored at offset 12 of an IhNode. If such tests already exist, passing unchanged is enough to confirm the rename is sound.